When importing stock items from a Tally export, an item's opening stock value comes in with the wrong sign. For example, an item with 10 Nos valued at 800 is saved as -800. The opening value should be stored as a positive amount so stock valuations come out right.

Today the stock item import reads OPENINGVALUE straight into UdtGrp.MainOpnBal. The quantity comes from OPENINGBALANCE and already arrives correctly. The trouble is how Tally signs amounts. It writes debits as negative numbers, the same way it does for ledger balances, and an opening stock value is a debit. So an item worth 800 arrives as -800 and is stored that way. The fix I'd make is to negate the value at the point it is read, with a comment saying why. That way the sign rule stays next to the one field it affects.

MainOpnStkValue and AltOpnBal take the quantity, and quantities are not signed like this, so they stay unchanged. A stock item with a true credit value is odd. It would come in negative after the flip, and I think that is acceptable. Any ledger import that already handles the debit sign should probably get a look so the rule is applied the same way there. The existing test on the Bulb item should now expect V3 to be 800 rather than -800, with V2 still 10.